When a newly emitted particle's leftover time in the frame carries it past its first keyframe segment, the particle is dropped and its slot is reused. Multi-segment particles born late in a frame are therefore lost. A fresh particle should advance through keyframes the way a live particle does, and be discarded only when it really reaches its end.

Today the emission loop calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover emitCount. If ProcessLifeTime returns false, ParticlesCount is not advanced and the slot is overwritten. The comment says this directly: crossing the first segment boundary counts as death. That is wrong whenever there are more keyframes. A false result only means the current segment ran out. It does not mean the particle's whole life is over. Live particles probably handle this by stepping to the next keyframe, and the new ones should do the same.

So when the result is false, I loop. I call NextKeyFrame, and if it returns true, I call ProcessLifeTime again with zero extra time. This assumes the earlier call left the overflow in the particle's state, which I should confirm. I stop when the particle is kept or when NextKeyFrame reports there is nothing left.

Every layer updater has the same pattern, so each one needs the same edit. That includes the ones that seed birth-layer emitters, which should only happen for particles that are kept.

Tests should cover three cases:
- A short first segment shorter than the leftover time: the particle should be counted.
- A single-segment life that is exceeded: the particle should still be dropped.
- Several segments crossed in one emission: the loop should walk through all of them.